SIF generation crashes with an index-out-of-range error when several tees share one element, because SIF ids can then run higher than the number of linked elements. A row whose old id falls outside the remapping range should become 0 instead of failing. Separately, the existing SIF row at line 1 is currently blanked and removed along with the others. It should be kept, and only rows past line 1 should be cleared. Both fixes matter so files with shared tee elements generate correctly.

Today every existing row in CII_SIFS_TBLs with SIFS_LN_KEY > 0 gets SIFS_ID 0 and a null line key, which sends it into the removal step. That includes line 1. I want line 1 left alone, so the filter becomes SIFS_LN_KEY > 1 and only later rows are blanked. The comment above the loop needs to say this too.

The crash comes from the overwrites array. It is sized CII_EL_TBL2.Count() + 1 and indexed by EL_INTERSAUX. The comment claims every SIF id is at most the count of linked elements, but that does not hold when several tees share one element. Ids are probably handed out per tee through l_sSIF_ID, so the largest id can exceed the number of distinct linked elements. Sizing the array by l_sSIF_ID + 1 ties it to the highest id actually issued. Clamping EL_INTERSAUX inside the loop would be wrong, because it would fold distinct ids together.

A second index happens when rows are remapped: tmp3.SIFS_ID * -1 is used as the index. A negated old id might still lie past the array, for example an id that no element carries. I'll bounds-check it and map anything out of range to 0. That matches the existing rule that unlinked slots stay 0. I still need to confirm that l_sSIF_ID holds the highest issued id when the array is built, and that it is not reset in between.

Tests should cover three things. First, a model where two or more tees share one element, which should now generate without an exception. Second, a row whose old id has no link, which should map to 0. Third, a check that the line-1 row survives regeneration.